The post-improvement pass for CoreNestingV2 is out of step with the rest of the post-improver. It still calls helpers under names and signatures that the other parts of the class no longer provide. Several helpers it depends on, such as the settle/stabilize step, proposal evaluation, the material-gain rules and the full-area repack, have no definition at all. The terminal-pair and last-pair repacks also receive sheet numbers (index plus one) where they expect sheet indexes, so they work on the wrong sheets. The pass should build again, act on the intended sheets, and keep its accept/stop behaviour.

Today this part of CoreNestingV2PostImprover calls CompactSearchMemo.Acquire, NestingWorkContext.Enter, GroupedGuideOrderings, TryRepackOrdering, RepackSheets, ChooseLastPair, Better, TryImproveLastSheetFast, NonEmptySheetCount, and proposalTracker.TryReserveProposal and RecordAttempt. The sibling partial files now expose clearer names: RuinAndRepackSheets, CloneSheets, CreateEmptyCopy, HasSamePlacements and RepackSheet. This file has to follow them. I'll switch to the current names, including EnumerateCompactionOrders, TryRebuildSelectedSheets, IsAcceptedImprovement, ImproveLastSheet and the tracker's TryStart/Complete. Where I used NonEmptySheetCount(best), I'll use best.UsedSheetCount instead, since the rest of the pass already compares against that. The finishing call takes named arguments, so I'll map them position by position to useLongStrips false, polishEverySheet true, useMixedSheets false and useTerminalPairRepack false. That keeps the same values the old overrides had.

There is also a real fault, not just a naming problem. ChoosePair and LastTwoSheetIndexes report sheet numbers, meaning index plus one, but the repack routines match on sheet Index. Passing those numbers through unchanged rebuilds the neighbouring sheet, or nothing at all. I'll convert them to indexes with minus one at the point where they enter the repack. I'd rather not change what the choosers return, because other callers probably rely on numbers. LastTwoSheetIndexes can return null, so the conversion has to be null-conditional, and the existing null check then still skips the phase.

Several calls here have no definition, so I'll add them next to the pass. Stabilize settles each used sheet. It takes parts lowest first, with ties broken by the leftmost, and slides each one down and then left, when the matching flag is set, by Math.Max(1, GridStep). A move is allowed only while IsCandidatePositionInsideSheet holds and Collision.FirstBlocker finds nothing within the cutting-tool gap. If no part moves, it returns null, which keeps RecordProposal and the acceptance check honest. EvaluateProposal treats a proposal as unscored, and keeps the current best, when the proposal is null, differs in placements, or fails FinalLayoutSafety. A lost part or an overlap can never win that way. I'll also add EquivalentUnrecoverable, and TryImproveFullArea, which hands every used sheet to TryRepackIntoFewerSheets with CompactBeamWidth and returns null below two used sheets. PostProposalGainPolicy carries the two gain rules, and UnrecoverableDeferralPolicy reads an optional deadline from an environment variable.

I'm keeping the gain thresholds exact. A material gain means fewer sheets, or the same count with a remnant gain strictly above MaterialGainArea. An unrecoverable gain needs no extra sheet and a reduction of at least the threshold. The deferral deadline applies only when the policy is not shadow-only. It must also parse under the invariant culture and be positive; otherwise there is no deadline.

The final result copy currently assigns EngineElapsed after the with expression. I'll set it inside the initializer instead, which is probably needed if that property is init-only. The input result's elapsed time stays untouched either way.

Tests should cover the following. The terminal-pair repack and last-pair phases act on the two intended sheets, not on the ones one index over. Stabilize returns null for an already-settled layout and lowers a part that floats above free space without leaving the sheet. EvaluateProposal refuses a candidate missing a part. The gain boundaries hold: a remnant gain exactly equal to MaterialGainArea is not material, while a waste reduction equal to the threshold is. The deferral deadline is null when the variable is unset, zero or negative, or when the policy is shadow-only.